A fresh output run cannot clear the BOQ gate. The run's SOP QC report is written before the sketches exist, so it always lists the sketches as missing (DELIV.SKETCH errors), and HR3_BOQGATE Check stays at Prepared until someone deletes the ERROR lines by hand. Separately, HR3_BOQCHK does not fully reflect what the user measured. The thickness and density entered for an item do not reach the check, and the outline geometry is not carried with each line. The QC report should describe the finished deliverables. The gate should then advance on a clean run and still stop on any real ERROR. The BOQ check should pass a documented volume item and flag an open outline under an area item.

Today the OfficeBoqTests gate test has to work around the ordering. It notes that the run's QC report was written before its sketches, so Check fails with "Cannot advance while ERROR findings remain (3)". The test then strips every line starting with ERROR from SOP_QC_REPORT.txt before Await can reach AwaitingMohammed. That workaround describes a real user problem: any fresh run is blocked by findings that are no longer true once the sketches are on disk. The cause is order. The report is produced before the sketch step, so the DELIV.SKETCH checks run against a folder that is not yet complete.

I would rather fix the order than relax the gate. I could make the gate ignore DELIV.SKETCH findings, or have it recompute them. But the gate's rule that any ERROR holds it at Prepared is simple and worth keeping. The honest fix is to write the SOP QC report only after the sketches are written. The sketch checks then see the real folder. The exact place in the output command where this happens still needs a look.

On the BOQ side, the measurement code builds each line with Factor, Qty, Formula and Closed. It does not copy the item's thickness or density onto the collected item. The checks therefore cannot see that a volume item's thickness was supplied through HR3_BOQSET. I will set Thickness and Density on the item when the assignment has a positive value, leaving them untouched otherwise. I will also attach the entity's outline to each line through SafeOutline, as Geo, so that geometry-based checks and sketches can use it. SafeOutline presumably has to tolerate entities without a usable outline rather than throw. I should confirm how it treats hatches and non-polyline entities.

There are edge cases. A thickness or density of zero or below should not overwrite anything, which is why I guard with greater-than-zero. Closed is already true for closed polylines and for hatches. An open polyline assigned to an area item should now give AREA.OPEN as an ERROR. Segment ids are still ensured after the lines are collected, so adding Geo should not disturb the per-item checks that run on the lines.

The tests need rewriting around the new behaviour. In the gate test, I assert straight after the output that SOP_QC_REPORT.txt contains no DELIV.SKETCH. Prepare, Check and Await should then reach Status=Checked and finally AwaitingMohammed without any editing of the report. The blocking path is still worth pinning. I append one "ERROR [X] open finding" line and expect Check to answer "Cannot advance while ERROR findings remain (1). Status stays Prepared." with status Prepared. The "Folder not found." case stays as it is.

In QcReportsBoqFindings, I set item 01.001 by selection with a thickness and a point, then run HR3_BOQCHK. I assert PASS (no ERROR findings) in the output before the last check. That proves the documented thickness reaches the check. Then I set 01.002, an area item, from an open selection and run the check again. The last HR3_BOQCHK block must contain ERROR [AREA.OPEN] and FAIL. I split the output at the last "Command: HR3_BOQCHK" so the two results cannot be confused.